The SOAP client for a tenant builds each service address with a "/soap" suffix after the .svc path. The server publishes its services with a basic HTTP binding at the .svc address itself, so calls from the client never reach a service. Client calls should reach the published endpoints.

Right now the client's Address(service) method appends "/Api/{service}.svc/soap" to the trimmed BaseUrl. The binding is a BasicHttpBinding, with Transport security when the scheme is https. The server's CoreServiceHostFactory probably exposes each service under a basic HTTP binding at the plain .svc address, not at a relative "soap" endpoint, so every client call targets a path the server doesn't serve. The fix is to drop the "/soap" suffix so the client matches how the server publishes. I'm not adding a second endpoint on the server, because the binding there already speaks SOAP. I'll also update the class summary so it says where the addresses come from.

Edge cases stay as they are: TrimEnd('/') still keeps base URLs with or without a trailing slash from producing a double slash, and https still selects Transport security. A server-side test that calls a service through a channel to a path like "TpAuth.svc" pins this down. An example is a user search with AnyUser filtering and no paging, which should list every logon of the tenant and return no fault.